The shared context-menu class and the error-highlight colour still carry the old "OLT" prefix, while the product now goes by JALVOTIX. Forms across the state modules should use the JALVOTIX-branded names so that naming is consistent everywhere and the old prefix stops spreading.

Right now this state form builds its right-click menu by creating an OLTFedContextMenu and calling GenerateContextMenu. When the state combo cboSCStateName has no valid selection, its validation paints the combo with BraneNo.OLTErrColor. The shared type and colour are being renamed to JALVOTIXFedContextMenu and JALVOTIXErrColor. So every consumer has to follow, or the build breaks. I'm only renaming references here. GenerateContextMenu, the error provider text and the mblnErrFlag logic stay as they are.

I'll leave event handlers like OLTResetScreen_ContextMenu and local variable names alone. They belong to each form, and renaming them would spread the change without any payoff. The same replacement is needed in many other forms, including ones that use the fully qualified NorsaVo.TalviRel name. I still need to search the whole project for leftover OLTFedContextMenu and OLTErrColor uses. A test only has to confirm that the project compiles, the menu still appears, and invalid fields still get highlighted.